The difficulty-screen setup in GoToDifficulty works, but the loop that fades in the difficulty components is hard to read. Locals have cryptic names such as c, d, comp and subC, they are initialised with odd forms like new float(), and there are casts that add nothing. Anyone changing how the Save button, checkboxes or checkmarks fade has to decode the loop first. I want the loop tidied so its intent is obvious, with exactly the same fading: Save at half alpha, everything else at full, and checkmarks only when their box is checked.

The loop walks globalSettings.DifficultyComponents. For each entry it coerces the item to a GameObject and sets alpha to 1, or 0.5 if the item is named "Save". It then coerces the same entry a second time and starts TweenAlpha.Begin on it. If the item is named "Checkbox", it stores that item's UICheckbox in uiCheckbox and sets hasCheck. Finally it goes through the item's children. A child not named "Checkmark" tweens to 1. A "Checkmark" child tweens to 1 only when uiCheckbox.isChecked. The logic is fine. The trouble is the surface. The locals are named c, d, comp and subC. The declarations use new float(), new int() and new bool() where the literals 0f, 0 and false say the same thing. Every name check casts to UnityEngine.Object first, and alpha is cast to float even though it already is one.

I am keeping this a readability change and nothing more. I rename comp to item, c to entry, d to tweenEntry and subC to child. I drop the UnityEngine.Object casts, because name is available on GameObject directly. I drop the (float) casts too, writing 1f where a literal is passed. One option is to fold the second coercion into the first and reuse item for the tween. That would be tidier, but it changes which object reference goes to TweenAlpha.Begin if the coercion ever returns something other than the same instance. I keep both reads and only give them clear names. hasCheck is still assigned and, per the existing comment, never read. I leave it and the comments in place, so that this cleanup carries no change in behaviour.

For edge cases, the order of operations stays exactly as it is. uiCheckbox is still set only by an item named "Checkbox" and is still read when a "Checkmark" child turns up. The "Save" half-alpha rule and the childCount > 0 guard are untouched. The cleanup should not touch any of these.

The Top10 tab handler, ChangeTrackTop10, has the same pattern of terse names and redundant casts. I am renaming its locals and dropping its extra UIWidget cast in the same spirit, so the two scripts read alike. Since nothing observable should change, a test should pin down the current fades. With a set of components that includes Save, a Checkbox holding a Checkmark child, and a plain item with children, Save should tween to 0.5 and the others to 1. Non-Checkmark children should tween to 1. A Checkmark child should tween only when the checkbox is checked and keep its alpha otherwise.